The image types in the xNormalC_SDK_106 layer have opaque two-letter names, `fo` for a single float image and `fp` for a set of image levels. Every caller that loads, creates, swizzles or releases images has to remember what these mean. They should get descriptive names so the image-handling code reads clearly and is easier to maintain.

Today this handler declares the environment and ambient images as `xNormalC_SDK_106.fo*`. It creates the ambient buffer with `fo.Create` from the loaded image's width and height and frees both in the finally block with `fo.Release`. The name says nothing about what the type is. In practice it is a float image with `m_width`, `m_height` and `m_pixels`, and `fp` is a container whose `Level` call returns one of these. I'm renaming `fo` to `FloatImage` and `fp` to `ImageLevels`. Aliases or comments at each use site would leave the cryptic names in place, while a real rename makes signatures such as `ToNormalmap` and `CreateConemap` self-explanatory.

This is purely a rename. The behaviour stays the same: null-initialised pointers, release in finally, and the `Create` arguments. The code only builds if every reference moves together. That includes the cavity and normal map slots, the heightmap and conemap helpers, the tangent/object-space converter and the tests. Other users of these names elsewhere still need a look. A test only needs to confirm that the existing image save/load and conversion tests still compile and pass.